The registry walk that finds bundle dependents of a bad Intel Driver & Support Assistant install is hard to follow. Its locals are named dkey, kkey, dSubKey, kSubKey and kSubkeyGuid, which say nothing about what each key is, so the two levels of nested lookup are easy to mix up when reading or changing the cleanup logic. The names should say what each level means: the dependency key, its Dependents subkey, and each dependent's GUID. Behavior must stay exactly the same.

This block opens each dependency subkey of rkey for writing and skips it if it cannot be opened. It then looks only at a child named "Dependents" and parses each child of that key as a GUID, skipping names that fail to parse. When a parsed GUID is in bundleProviderKeys, it reads DisplayName and Version from the outer dependency key and compares them against "Intel Driver && Support Assistant" and IsBadInstall. The logic is sound. The trouble is the names. "dkey" and "kkey" differ by one letter, and it matters a lot that DisplayName and Version come from the outer key, not the Dependents key. With the current names that is easy to misread.

I'm renaming dkey to dependencyKey, kkey to dependentsKey, the name arrays to dependencySubkeyNames and dependentNames, the loop variables to dependencySubkey and dependent, and the parsed value to dependentGuid. I'm keeping the structure as it is: the using blocks, the continue statements that rely on disposal when leaving the using, and the try/catch around new Guid. Swapping that for Guid.TryParse or flattening the loops would change more than the goal calls for and make the change harder to check. The existing comments about continue and the && literal still apply unchanged.

Every use of each renamed local has to change, including the two GetValue calls that must keep pointing at the outer key. Nothing outside this method should refer to these locals. I'm making similar naming cleanups in other files at the same time, for example guidAttribute, requestBuilder and trayArguments. No behavior changes, so a test would only confirm the same thing as before: a dependency whose Dependents list contains a bundle provider GUID, with a matching DisplayName and a bad version, is still picked out, and keys with non-GUID names are still skipped.